The diverging color scale gives wrong colors on small ranges. For example, with a range of -0.001 to 0.01, a value clearly above the middle, such as 0.002, comes back with a lower-half color. On wide ranges the scale also becomes needlessly large. The two halves should map correctly onto their share of the range at any scale, with a roughly fixed overall resolution.

In the diverging scale builder, each half repeats its eight palette colors `lowerRepeat` or `upperRepeat` times. Each count is `resolution` (1000) times that half's value width, divided by the number of colors. Since the loop repeats each color ceil(repeat) times, a tiny half-width gives a fractional count that rounds up to one. The list then stops matching the value proportions. Across -0.001 to 0.01, the lower half gets about 8 entries and the upper about 16. A lookup that spreads the range evenly over the list probably lands 0.002 inside the lower colors. Wide ranges go the other way and build huge lists.

My fix is to normalise each half by the full width (`maxValue - minValue`). That gives each half its fraction of a fixed total of about 1000 entries. Rounding up then adds at most one entry per color, which is negligible. A zero-width half still adds nothing. Dividing by the full range needs it to be nonzero. I still need to check that the argument checks guarantee this. I will update the comment. The test should pin down that `CreateDivergingScale(-0.001, 0.01).GetColor(0.002)` returns the second upper color (0.96, 0.54, 0.31), and that the existing endpoint checks on -1 to 1 still pass.